When this store fetcher gets an HTTP 200 whose body is not a JSON object, for example a relay that answers with "False", the parse throws and the exception escapes to the caller. The search should instead end as a normal failed result, with the parse message as its state, so callers handle it like any other error.

Right now, once the status code is OK, the code sets SiteOk and hands hr.Html straight to JObject.Parse. It then runs the recursive "..dataList" query on the result. A plain-text body such as "False" makes the parse throw, and nothing here catches it. So an ordinary bad answer from the relay surfaces as an exception, not as a result the caller can inspect. I will wrap only the parse in a try/catch. On failure it sets GetError, clears IsOk, puts ex.Message in StateMsg and returns ret at once, keeping SiteOk true because the site did answer.

I am not putting the whole method in one broad catch. That would also hide real bugs in the token walking. Another fetcher needs the same guard for verification pages, and its error fields should match this one. Tests should check that a 200 with a body of "False" returns GetError true, IsOk false and a non-empty StateMsg without throwing, and that valid JSON still takes the normal path.